The custom-protocol handling code still lives under the old Vpn.Client.Interface.CustomProtocol namespace. It needs to match the product's Velbelor.Windows naming. The way the pipe client is opened also needs tidying so the renamed code builds cleanly with the rest of the project, and forwarding a link to a running instance keeps working.

UriHandler is a single-instance WCF service. It receives links forwarded over a named pipe and raises a static event so subscribers see them. The service contract and the pipe client sit in the same Vpn.Client.Interface.CustomProtocol namespace, so all three move to Velbelor.Windows.Interface.CustomProtocol together. Anything that refers to these types by the old namespace, such as using directives elsewhere, still needs a look. Otherwise they stop resolving.

I am also making UriHandler partial, probably so part of it can live in another file. For the client, I now call Open with the timeout through an ICommunicationObject cast rather than on the client directly. The cast makes sure the timed Open from the WCF communication interface is the one used, whatever the client type itself exposes. The check that the state is Opened stays the same. A test should confirm that a second process can still forward a link and that HandleUri raises the static event under the new namespace.